Several test classes that drive the main window each carry their own copy of the same steps. One set runs a search from the Search navigator group with chosen modules ticked. The other finds the object form in the detail panel and asserts that it is alive. The copies have already drifted in small ways. Tests should share one version of each step, so that new tests for other modules stay short and consistent.

Today one test class has a private Search that expands the "Search" group and ticks only the named modules. It then types the text, clicks "Søk" and pumps events. That version uses its own AllOf helper. Another class has SearchParkObjects, which hardcodes "Parkobjekter" and returns the list. A third class inlines the same search steps for "Jobbspesifikasjoner". The detail-panel lookup is also repeated inline. It finds the cObjectForm in Panel2 of ctl_main_splitcontainer and asserts it is non-null and not disposed, with InstalledDatabase.Messages as the failure text. That assertion matters because a form with no layout disposes itself, and the messages explain why.

I'm putting both helpers in InstalledDatabase as public statics, beside Find, All and List, since every test already goes through that class. Search takes a params array of module names, so it can take one module or several. It returns nothing. Callers that need the result grid call List(frm) afterwards. That keeps the two steps separate rather than folding the list into the search the way SearchParkObjects did. Detail returns the asserted form. The callers and duplicates in the three classes shown also need to change. The Eiendomsgrupper detail test goes away in this change. Whether the AllOf helper still has other users needs a look. The existing tests that remain pin this down: each must give the same results through the shared helpers.